The results cache and operation queue are not safe when several threads use them at once. A result can be read while another thread removes it. Two callers can queue the same key twice. A key that was answered and then queued again for a refresh keeps serving its old answer until the new one arrives. Separately, a response item that lacks a "resolve" or "reject" field throws an exception instead of giving an empty value. Callers should see consistent cache state under concurrency, and a partially filled response item should not break result handling.

Right now GetDataNow reads _dicResults with no lock. It checks IsWaiting and compares the entry's age against the per-request CacheLifeTime or the 15 minute default. Only the Remove of an expired entry is wrapped, and it is wrapped in _lockOperationsQueue, which is the queue's lock and not the results dictionary's. AddToQueue does its duplicate check before it takes any lock. That check looks for the key in _listOperationsQueue or finds a waiting entry in _dicResults. Two threads can both pass the check and both enqueue the same key. The check also reads _dicResults unguarded.

My plan is to hold _lockResults for the whole lookup in GetDataNow, covering the read, the TTL decision and the removal, so an entry cannot change between the check and the remove. In AddToQueue I take _lockOperationsQueue first and then _lockResults inside it, and do the duplicate check there, so checking and enqueuing happen as one step. I considered only moving the existing check under _lockOperationsQueue. That leaves the _dicResults read racing with whatever writes results, so the results lock has to be held too. This creates a nesting order of queue lock, then results lock. GetDataNow no longer takes the queue lock at all. I still need to check that the worker and anything else touching both locks uses the same order, and that every writer of _dicResults also holds _lockResults. Otherwise this change only protects the readers.

The stale-answer case falls out of the same block. If the key exists in _dicResults and is not waiting, it has an old answer. Queuing it again should mark that entry IsWaiting so GetDataNow returns null until the fresh result lands. That matches how a missing or in-flight key behaves. The out variable from TryGetValue is definitely assigned on the fall-through path, because the first condition being false forces the lookup to run. So a non-null result there means an answered, non-waiting entry.

In the response parsing, indexing dicItem["resolve"] and dicItem["reject"] throws when an item lacks either field. I want a missing field to leave Resolve or Reject null while the item keeps its code. An item missing for a position still sets the code to Error, as before.

Tests should cover the following. Concurrent AddToQueue calls for one key produce exactly one queued operation. Re-queuing an answered key makes GetDataNow return null. An entry past its lifetime is still removed and returns null. An item with only "resolve" yields a null Reject without an exception.